Quest reward windows grant their rewards a short delay after opening, whether or not the player presses Take. The tutorial's Take button does nothing more than advance the tutorial. Reward windows should grant when Take is pressed, or when the window closes before that, so the player sees the reward being taken. The test host's scene needs to wire this up.

The host scene builder walks every Window under the windows root and calls LeaveUnset for "_windowAnimator", so that field is allowed to stay empty. RewardWindow is gaining an optional "_takeButton". With it set, Show only stores the rewards, and they are granted on Click or in Hide. Every other window, and any reward window without a button, has to stay valid with the field empty. So I add "_takeButton" to that LeaveUnset call. I don't list it per window type.

For the quest reward window I reuse the "TakeRewardButton" the builder already makes for the tutorial's _takeQuestRewardButton. I add a ButtonComponent to it and set it as the window's _takeButton. That way the tutorial and the window share one button object. Creating a second button would split the two. The tutorial's listeners probably fire before the window grants, and I'll note that ordering in a comment.

Tests should pin down three things. Coins stay unchanged while the DailyQuestRewardWindow is open, and rise by the reward after TakeRewardButton is clicked. A window closed without Take still grants as it closes. Windows with no take button keep their delayed grant.